Loading the MainMenu scene more than once in the example leaves the Canvas built by the earlier load in place, so each reload adds another header canvas on top of the last. A new scene load should first tear down what the example built for the previous scene, so only the current scene's UI exists.

Right now LoadScene calls EngineLoop.BeginScene and, for "MainMenu", creates a fresh "Canvas" GameObject and adds it to roots, then builds a header sprite and button texts. Nothing ever removes that canvas when another scene loads, so reloading MainMenu stacks duplicate canvases. The roots list probably serves a wider teardown, so I won't remove entries from it or clear it here. Instead I'll keep a separate field, sceneCanvas, holding the object built for the last-loaded scene, and destroy it at the top of LoadScene, before BeginScene. I'll assign it with the canvas in one statement.

Edge cases: the first load has nothing to destroy, hence the null check. Loading a non-MainMenu scene destroys the old canvas but leaves the field pointing at it; Unity's overloaded null check then treats it as null, so a later Destroy call is skipped. Because Destroy is deferred, the old canvas lingers until the end of the frame. roots may still reference the destroyed object, and whatever walks roots later needs a look. A test should load MainMenu twice and check that only one Canvas remains afterward.